Several test classes each carry their own private copy of the same helper. It serializes a Client request, hands it to the server's player handler for a session, and deserializes the Server reply. The copies should be merged into one shared helper that all tests use, so that changing the request path means editing one place, not many.

In GuideTests, Ask logs in with CMD_C2A_LOGIN and then calls a private Send. Send builds a ProjectxSerializer, writes the Client into a MemoryStream, passes the bytes with the op code to StartUp.Server.Players.Handle, and reads the reply back as Server. StartTests, FriendsTests and PvpTests each have their own private Ask with that same body. PvpTests just writes it inline. Since all of these already depend on StartUp for the server and host, the natural home is a single static StartUp.Ask(session, op, request). Putting it in a base class would not fit as well, because these test classes do not share a parent.

In GuideTests I keep the two-step Ask that logs in first, since its callers pass an account. I remove Send and route both calls through StartUp.Ask. In the other classes the private Ask goes away, and Role, Bob, Gold and Logs switch to StartUp.Ask. Behaviour should not change at all, so the existing tests passing unchanged is the check. Their imports may need a look afterwards.